The diagnostic report labels almost every SPED Contribuições file as "Retificadora", even original filings, because it reads the escrituração type from the wrong field of the 0000 record. Original files must show "Original". The report body should also be runnable separately from the licence gate.

Executar splits each line on '|', so index 0 is empty and index 1 is the record code. In the 0000 record, Periodo comes from index 6, RazaoSocial from 8 and CNPJ from 9. By that same layout, index 2 holds the layout version and TIPO_ESCRIT sits at index 3. A version code will probably never equal "0", so every file falls into "Retificadora". I'll read index 3 and tighten the guard to Length > 3, so a truncated record leaves TipoEscrituracao unset rather than throwing. A test should feed one 0000 line with "0" in the fourth position and one with "1", and check that the labels are "Original" and "Retificadora".

I'm also moving everything after the licence check into ExecutarLicenciado, with Executar calling it. This probably lets an entry point that has already passed LicenseManager.PodeExecutar reuse the report without a second prompt. Another report gets the same split, and its callers still need a look.